In the audio manager, the "Next" mark and the end type of a track have to be set by ear. The user plays the tail of the file, finds where the sound stops, types the time in, and picks "Fade" or "End" by hand. That is slow and easy to get wrong across a large library. I want a single button that reads the selected track's audio, finds where the sound actually ends, and picks whether it fades or stops. The result should mark the row as changed so the user can review it and then save it.

Today the editor only offers manual entry for NextMarkLbl and EndTypeCombo, and ButPlayEnd only plays the end for listening. I'll add a click handler that applies the same filesearch/filereplace substitution to AudioPathTxt.Text, then reads the file with NAudio's WaveFileReader frame by frame. It computes the RMS of each 50 ms window (SampleRate \ 20 frames) across all channels and turns that into dBFS, with a tiny epsilon so silence doesn't hit log of zero. A trailing partial window is dropped, which is acceptable at this resolution. Next goes at the end of the last window above -30 dBFS. If no window is that loud, I do nothing. For the end type, I take the last window within 10 dB of the loudest one; if more than 2 s separate it from the last sound, the track is a "Fade", otherwise an "End". Simple RMS thresholds are easier to reason about than onset detection. Read errors show a MsgBox and leave the fields untouched. Calling somethingchanged() flags the unsaved edit.

The test should write a WAV of 10 s of full-scale 440 Hz tone followed by 3 s of silence, at 8 kHz mono 16-bit. It should then check that Next reads exactly 10.0, that the type is "End", and that But_Save turns red. After saving, the stored Next should be 10 and EndType "End". Finally it ejects the player and deletes the file.